The conquest tests only cover taking the first map, so nothing checks that the later maps (Map02, Map03 and Map04) finish properly when their boss is killed. A broken boss trigger on one of those maps would go unnoticed. I want a test that plays each of those three maps from the stage select, kills the boss, and expects the game to return to the front end, with the unlocked-map count at 4 at the end. Separately, the shared session-start helper returns before the in-game HUD is up, which lets tests act too early. It should wait for the HUD, except where a movie plays first.

Today `BeginSession` picks a mode by its tooltip and goes through the trial prompt and the stage select. It then waits until the game state is INGAME and at least one entity has spawned. That does not mean the HUD is on screen yet, so a test that presses keys or reads HUD state right after it can be racing the transition. I want the helper to also wait for the `HUD` screen by default. `ConquestTakesTheMapAndUnlocksTheNext` is the exception, because the opening movie comes first and the HUD never appears until it is skipped. So the helper gets an optional boolean that defaults to waiting, and that one test opts out. I prefer this to removing the wait altogether, because most callers benefit from it.

For the per-map coverage I don't reuse `BeginSession`. It always takes the first stage entry, and the new test has to pick a specific map. Instead it goes through the main menu with "Carry on where you left off." and then into the conquest mode. On the `StageSelectScreen` it reads the private `menuEntries` and `selectedEntry` fields through `RunningGame.Field` and presses Down until the selected entry's `Name` matches the target map. The loop is capped at 4 presses so a missing map cannot spin forever; the test would then fail later on a wrong map instead.

Before each map I set `Progress.mapsUnlocked` to 3 so that Map02 through Map04 are all selectable, and before the loop I set a small `totalPlayTime` to give a carry-on state to resume. The test waits for INGAME, calls `BombTheBoss`, and then waits up to 60 for FRONTEND, which is the real check that the map ends with its boss. The final assertion is that `mapsUnlocked` is 4. That holds only if the last map, Map04, bumps the count from the preset 3. Earlier maps are checked mainly by reaching the front end at all.

The setup mirrors the existing paid-mode test: `SetPaid(true)`, then wait for the save to be written. The cleanup restores the same state as that test. Because a failure can leave the game mid-session, the `finally` block must call `LeaveSession` when the state is still INGAME before `ToMainMenu` and `ClearData`. Otherwise one failed map would poison every later test. The new code uses `List<WindowDef>`, so the file needs the `System.Collections.Generic` import.